Building an order-statistic tree from an empty array, or from an empty range of a non-empty one, does not cleanly give an empty tree, and resorting an empty tree may fail the same way. Both should simply leave an empty, usable tree that accepts later adds.

The recursive build helper takes localCards, startIndex, endIndex, a left flag, depth and minDepth. It computes length as endIndex - startIndex + 1 and middle as length / 2 + startIndex, then carries on building around that middle. When the range is empty, for example startIndex 1 and endIndex 0, or any range over an empty array, length is 0 and middle equals startIndex. The code after that probably reads or places an element at middle, which points past the valid data. Resort has the same weakness: it reads tree.Count, allocates values and localCards of that size, and then walks and rebuilds even when the count is 0.

I will guard both places. The build helper returns at once when length is 0, so callers passing an empty range get nothing built. Resort returns when nodeCount is 0, because there is nothing to walk or rebuild. Checking at these two shared points seems simpler than checking in every constructor, but I still need to confirm that every constructor path goes through this helper. The tests build trees three ways: from an empty int array, from { 5 } with the range 1..0, and from two empty arrays. Each tree must report OverallSize 0 and an empty All. Each must then accept Add(3, 2) and select 3 twice.